Each time GameBalance loads its settings from the balance row, it appends a trailing zero to the row's own satellite and tech price lists. The shared row's data ends up altered, and a second load adds another zero. Loading should leave the row's lists untouched, so each load gives the same price lists.

Right now GameBalance assigns row._productionSatelitePrice and row._productionTechPrice straight to its own fields and then calls Add(0) on them. Those fields and the row point to the same list objects, so the sentinel zero lands in the shared row. The existing comment already admits that a second Awake appends another zero. Anything else reading the row probably sees the extra entry too. The other fields copied here are plain values, so only these two lists have the problem.

The fix is to build a new List<int> from each row list before appending, so the field owns its own copy. I prefer that over guarding the append with a check such as "last element is already 0". A real price could be zero, and the row should stay pristine no matter what. A test should load the settings twice and check that the row lists keep their original length. It should also check that each GameBalance list is exactly one longer and ends in 0.